When a user submits a demo request from the login area, the app always closes the screen and thanks them, even if the server rejected the request or the call failed. A thrown error can also leave the busy indicator on. The user should get the thank-you only when the request is actually accepted. Otherwise they should see a connection problem message and stay on the screen.

Right now the command sets PublishedToHubSpot, fills IpAddress from GetLocalIPAddress, and awaits PostToAuthorizeApiAsync<DemoRequest, bool>. It then throws the response away and unconditionally closes the view model and shows the "Thank you for your request!" alert. IsBusy is reset only at the end of the happy path. So a failed or false response still looks like success, and any exception, from GetLocalIPAddress, the HTTP call, or navigation, skips the IsBusy reset and leaves the screen stuck busy.

I'll capture the response and require both IsSuccess and a true Result before closing and thanking. Otherwise I call _alertService.ShowNoConnectionAsync and return, so the user keeps the form. I'll wrap the IP lookup and the post in try/catch. The catch logs through Logger.LogError and shows the same no-connection alert. A finally resets IsBusy on every path, including the early return. The earlier validation branches above stay untouched.

Tests should cover three cases. A false result must not navigate and must show the no-connection alert. A thrown exception must be logged and must clear IsBusy. Only an accepted request should close and show the thank-you.